When the command prefix is cached and matched with a separator on each side, stripping the prefix leaves part of the prefix at the front of the returned command text, so the command is parsed wrongly. The returned text should begin exactly after the prefix and its trailing separator. The stored command offset should also point at where the command text starts in the line, so later position math lines up.

StripCommandPrefix looks for the last command prefix in q2. When cqUserSettings.IsCached is set, it searches for Text wrapped by LazyStringTable.j() on both sides, a separator whose odd name is unclear to me. It then cuts at commandOffset + Text.Length + prefix, with prefix set to -2. The match spans Text.Length plus two separators, so the cut should move forward by the separators' length, not back by two. As written, the result starts inside the matched pattern and keeps the tail of the prefix. The fix is to set prefix to 2 * LazyStringTable.j().Length. Tying it to the separator's real length, rather than a literal 2, keeps it right even if that string is ever longer than one character. I also want commandOffset to hold the start of the remaining text, not the start of the prefix, so the substring and the field agree. Otherwise anything that maps caret positions back to the line would be off by the prefix length.

Null or empty input still returns early and leaves commandOffset at 0. I still need to check the code between the search and the cut, which probably handles a prefix that is not found, so the new addition never runs on a negative offset. I also need to look at every reader of commandOffset, since its meaning changes from "prefix start" to "text start". Tests should cover the cached, wrapped case: the returned string must begin right after the trailing separator, and commandOffset must equal that index. With several prefixes before the caret, the last one must win. PreserveCase should switch between ordinal and ignore-case matching.